When the magnet grabs or collects bonuses, a bonus that sits right after one being taken in a section's list is sometimes skipped and left on the track. Entering a new section also makes the section-progress tracking misbehave. Both should work consistently.

In the magnet handling, I loop over each section's bonuses by index and take items out of the list inside the loop, with RemoveAt(i) in one place and Remove on the indexed element in another. The loop probably counts i upward, so after a removal the next bonus shifts into slot i and the increment jumps past it. When two bonuses sit next to each other, the second is not attracted or collected in that pass. The smallest fix is to step i back by one right after each removal so the same slot is checked again. I could run the loop backwards or build a list of items to remove first. But the loop body does more work after removing, such as adding MagnetScript or destroying the object, so stepping back keeps that code untouched. A test should put two or more adjacent bonuses in range and check that all of them get the magnet and that all collected ones are destroyed.

On the section change, I call NextSection, bump _sectionIndex, and reset _prevPlayerMoveSectionProgress to 0. The previous progress is probably compared with _playerMoveSectionProgress to tell whether the player moved forward. A hard 0 does not match where the player really is in the new section. Setting it to the current progress minus one keeps the two values close, so the next comparison still sees a one-step advance and does not jump. I still need to check how the progress value is worked out right at the boundary. A test should cross several sections in a row and check that progress and speed updates happen once per step.